The hex/bin loading code for both the main target and the STM8 target is hard to follow because of its local names. The extension string `filex` is one letter-case away from the `Filex` object it fills. Buffers and checksums are called `bz`, `bz11` and `bin_crc11`. The address pieces use unclear names (`mid_chuandi`, `short_chuandi`). Worst, in the STM8 path `add_data_size` holds record addresses and `add_data_addr` holds record lengths. I want these names to say what they hold, with no change at all to parsing, padding, checksums or what the UI shows.

Both loaders read the file extension into a local named `filex` and then write results into `Filex.ProgramSize`, `Filex.SumValueOfProgram` and similar. Having two names that differ only in case makes every assignment a second look. I'll call the local `fileExtension`. The checksum buffers have the same problem. The hex branch builds `bz` and computes `bin_crc` from it, which the comment says is later superseded. The shared tail then builds `bz11` and `bin_crc11` over the padded data. Calling these `dataBytes`, `paddedData` and `padded_crc` makes it plain that the stored sum is the padded one.

The STM8 hex parser is the real trap. For each data record it appends `strline.Substring(3, 4)`, the 4-hex-digit address field, to `add_data_size`. It appends `strline.Substring(1, 2)`, the byte-count field, to `add_data_addr`. Later, `add_data_size` is parsed in steps of 4 into a `short` array (`dwoBytes`) and `add_data_addr` in steps of 2 into a `byte` array (`wzsBytes`). So the code is consistent, but each name says the opposite of what the string contains. The fix I want is to swap the names, not the contents. `add_data_addr` gets the address field and `add_data_size` gets the count field. The decode loops follow the contents: the 4-digit address string fills `recordAddresses` and the 2-digit size string fills `recordSizes`. The alternative is to keep the names and swap what is appended. That would mean rewriting the slicing and parsing logic, which carries real risk of a behavior change, so I'm avoiding it.

For the address arithmetic, `mid_chuandi` holds the extended upper 16 bits from a type-4 record, shifted left by 16. `short_chuandi` is that value plus the record's 16-bit offset, which is the record's full address. I'll call them `add_high` and `add_record`. They feed the discontinuity check against `lost_data_addr_current`, the gap count `lost_num`, and both message boxes. All of those uses must move together, or the prompt text would show a different value.

Edge cases are mostly about not breaking anything. The gap-filling branch and the contiguous branch each append the address and size fields, and both must get the same corrected assignment. If only one is changed, the strings would mix addresses and counts. The message boxes format `add_record.ToString("x")` exactly as before. I also want to drop the `(uint)` cast on `Filex.ProgramSize = bindataLen`. That only compiles unchanged if `bindataLen` is already `uint`, which I expect but still need to confirm at its declaration. If it is a signed type, the cast has to stay.

This belongs with a wider naming cleanup in neighbouring code. There, `srtEng` becomes `strEng`, `idForm` becomes `ownerForm`, `arry` and `myBuf` become `hidBuffer`, and `ax` becomes `bytesToRead`. The `paddedData`/`padded_crc` names repeat in both loaders on purpose so that the two paths read alike. Nothing outside these methods should reference these locals. It is still worth a search to confirm that no other method in the form reads `recordAddresses`/`recordSizes` or the old array names.

A test should pin down that behavior is identical. Load the same .hex and .bin files for both targets, including a hex file with a type-4 extended address record and an address gap. Check that the flash start address, size label, `Filex.ProgramSize`, `Filex.SumValueOfProgram`/`SumValueOfProgram_STM8` and the displayed checksum match the values from before the rename. The discontinuity prompt should report the same address. For the STM8 hex path, the decoded address and size arrays should hold record addresses and byte counts respectively, with the same element counts as the old arrays.